The three "X" formation enemies, RtypeHeavyFormX, RtypeMediumFormX and RtypeLightFormX, spawn in a vertical line, which is the same as the vertical formation variants. A level designer who places an X-formation marker expects the heavy, medium or light R-type ships to arrive in an X pattern. Right now that choice is silently ignored. Each X-formation enemy type should produce an actual X-shaped formation, so that level layouts get the variety they were designed with.

In the enemy factory switch, each of the three FormX cases builds a LevelEngine.RTypeFormation with the correct ship sprite and ship type. That means RTypeHeavy, RTypeMed or RTypeLight, each with the laser bullet sprite. But every case passes RTypeFormation.Formations.Vertical as the formation argument. It looks like a copy-paste from the vertical cases that was never finished. The enum name, the case names, and the Sq cases right after them all suggest that the formation kind is meant to follow the enemy name.

The fix is to pass Formations.X in those three constructor calls and leave everything else alone. I'm not adding a new enemy type or changing how RTypeFormation lays out its ships. The formation class already takes the layout as a parameter, so the factory only needs to ask for the right one. I should check that Formations has an X member and that RTypeFormation handles it. If the constructor falls through to a default for unknown formations, the change would look like it does nothing. I'll also glance at the neighbouring Sq and vertical cases to make sure they pass the formation that matches their names, since the same slip could be there too.

Other edits land at the same time: direction enum renames on TimedTrap and the Player.character.Ram rename. Those have to compile together, but they don't affect this logic. For testing, spawn each of the three FormX enemies and check that the formation's Formations value is X, not Vertical. A visual check that the ships sit in an X pattern would confirm it end to end.